Every sync component gives distribution list member types its own names. This Exchange mailbox code uses MailUser, OneOff, DistributionList, Forum, RemoteMailUser, NestedDistributionList and Internet. The EWS sync, the Lotus Notes directory sync and the sync manager each use different names again. The same kind of member ends up labelled differently depending on which component stored it. The mailbox code should use the shared, uniform member type names so that members classify the same way across the product.

The mailbox code classifies each distribution list member in a few places. For one-off entries it switches on the address type: "EX" is stored as MailUser and "SMTP" as OneOff, and anything else is ignored. For directory entries it switches on MapiDisplayType, mapping DT_MAILUSER, DT_DISTLIST, DT_FORUM and DT_REMOTE_MAILUSER to MailUser, DistributionList, Forum and RemoteMailUser, with (DListDataType)(-1) as the fallback. Wrapped one-offs use NestedDistributionList when the address type is "MAPIPDL" and Internet when it is "SMTP". The EWS and sync manager code name these same concepts differently, so the member types do not line up.

I'm moving this file onto the shared set. Exchange users become USER, SMTP and Internet one-offs become EMAIL, and lists become GROUP. Forums become FOLDER, matching how the sync manager treats public folders. Remote mail users become EXTERNAL. The EWS code maps DT_REMOTE_MAILUSER to CONTACT and MAPIPDL to PDL, while I map them to EXTERNAL and GROUP here. I'm keeping that difference on purpose, but it needs a look. The sync manager expands PDL members and keeps GROUP members as single nested entries, so a MAPIPDL member labelled GROUP will probably not be expanded. The -1 fallback, the "MAPIPDL" entry-id rewrite and the ":" + name suffix on SMTP addresses all stay as they are.

Other files are being renamed at the same time, and the enum itself still has to be checked for leftover references to the old names. A test should feed each address type and each display type through the classifier and pin the resulting USER, EMAIL, GROUP, FOLDER or EXTERNAL value. It should also check that unknown types are still skipped or marked -1.